When the payment service answers plugin start with something that is not its usual reply, such as a maintenance HTML page or XML without a message id, the plugin crashes instead of carrying on. A wrong client id is also treated as a successful connection, and a failure to save app settings only goes to the console. Each of these should be logged and shown to the cashier, and the plugin should keep running.

Today the connection check passes the raw reply straight to LoadXml. A non-XML body throws an XmlException. If the XML parses but has no /service/result/messageId, SelectSingleNode returns null and reading InnerText throws. Either way start-up breaks over a reply that is simply not the service's answer. Only BPEXC_173 counts as rejected credentials, so BPEXC_174 (wrong client id) falls through and is treated as connected. The settings writer's catch block only calls Console.WriteLine, which nobody at the till sees.

I will wrap the parse and the lookup together, catch XmlException only, and use the null-conditional operator so that a missing node leaves messageId null. One null check then covers both cases. It logs "Evdaren: Unexpected answer from server" through PluginContext.Log.Error, adds it with AddErrorMessage, and returns instead of throwing, so the rest of start-up goes on. BPEXC_174 joins BPEXC_173 in the rejected-credentials branch. The settings save failure gets the same log-and-message treatment. A test should stop the fake server, have a listener answer with an HTML page, and assert two things: the error line appears in the output, and the "Scan QR" payment button is still registered.